When switching articles with unsaved changes that fail to save, the editor keeps showing the current article, but the selected article ID has already moved to the new one. The two fall out of sync. The same happens in the bundel editor. Separately, opening the werkcode selection for an article with no werkcodegroep crashes. The selection should stay consistent with what is displayed, and the dialog should not crash.

In EditArtikel, artikelID has already changed to the newly requested article by the time the method runs. If HasChanges() is true and SaveModel() fails, the method returns and the old Artikel stays loaded. The existing comment even admits that artikelID "has already moved on". Anything bound to artikelID, probably a selector, then points at an article that is not on screen, and the next save or reload could target the wrong one. The simplest fix is to reset artikelID to Artikel.ID before returning, rather than reworking when the ID gets assigned. The bundel editor has the same pattern, so bundelID gets reset to Bundel.ID there too. I'll update the comment to match. It still needs a check whether assigning the backing field, rather than a property, notifies the view.

SelectWerkcode dereferences Artikel.Werkcodegroep.ID without checking it. When no group is set, that throws before the dialog even opens. Returning early when Werkcodegroep is null avoids the crash, since a subwerkcode can't be chosen without a group anyway. Tests should cover three things: a failed save leaves artikelID equal to Artikel.ID, a failed save leaves bundelID equal to Bundel.ID, and SelectWerkcode does nothing when there is no group.